Several methods in this form still use placeholder local names such as num, text and text2. These names say nothing about what they hold. The page-count calculation in the currentPage setter and in go_next_page, the file-list builder that reads creation and last-access times, and the permission reader that goes through PNAME/PVALUE rows are all hard to follow, and it is easy to mix one value up with another. Please give these locals names that describe their contents, so the code reads clearly. No behaviour should change.

Each of these methods works correctly, but its locals carry placeholder names. In the currentPage setter, num is the page count: records / rpp, plus one when records % rpp is greater than zero. That count then goes into label_pgno as the denominator. go_next_page computes the same ceiling into another num and moves forward only while currentPage is less than num - 1. The file-list method loops over the sorted files and fills text with the creation time and text2 with the last-access time. If either lookup throws, that variable gets the exception message instead. The two values go into the row after the bare file name. The permission reader stores Convert.ToInt32(reader["PVALUE"]) in num, falling back to 0 in the catch. It puts reader["PNAME"] in text and switches on it.

Nothing here is broken. The problem is that a reader has to trace each assignment back to learn what num or text means, and the same name means different things in different methods. I'll rename in place: pages for the page count, created and accessed for the two times, and pvalue and pname for the permission fields. These names match the column names and the existing comments. I considered pulling the duplicated ceiling calculation into a shared helper, since the setter and go_next_page repeat it word for word. I'm not doing that. It would change structure, and this pass is meant to be names only. The comment in go_next_page mentions num when it explains that no records means zero pages, so it has to say pages now or it will be stale.

The edge cases stay as they are, and I have to be careful not to disturb them. When records is 0, pages stays 0, the test in go_next_page fails, and the page doesn't move. Both division sites still depend on rpp being nonzero, as the setter's comment notes. In the file loop, created and accessed are declared outside the foreach and reassigned on every iteration, and each try/catch still covers exactly one lookup. In the permission switch, CE_MAI_RESELLER continues, CE_MAI_FILES breaks to the assignment of ceMaiFiles, and any other name continues. The null check on pname still comes after ToString(), exactly as before.

The changes stay local to each method, so nothing outside these bodies is affected. I should confirm that no other local with the same name in the same scope would collide or shadow after the rename. The ex variables in the catch blocks are separate and keep their names. Similar renames are being done in sibling forms, but those don't touch this file.

A test should fix the behaviour in place. The label should read "1/3" for 250 records at 100 per page. Paging forward should stop on the last page, and with zero records it should never advance. A file whose times fail to read should still produce a row that holds the error messages. The permission flags should come out the same for CE_MAI_RESELLER, for CE_MAI_FILES, for an unknown name, and for a non-numeric PVALUE, which is treated as 0.